The per-cell rotation table and the two helpers that run after a new street cell is generated still have opaque hash-style names. The table supplies the angle by which the centre object is turned about the shared centre point. The first helper refreshes an index of entries, and the second empties the set of box objects that have already been searched. Every generator variant calls them by those unreadable names, which makes the cell-building sequence hard to follow and to maintain. The members should carry descriptive names, and every call site should use them, with no change in behaviour.

After a cell's blocks are placed, this generator finds the centre object by name and turns it with RotateAround about the point (100.6, 0, 100.1) on the up axis. The angle comes from a two-dimensional table on the class QUAREFEN_0e1be3f3…, indexed by the cell's [x, y]. The code then builds a new parent for CombineChildren and names it. It calls QUAREFEN_236c4ef3… on QUAREFEN_3cc18818… and QUAREFEN_00a2046b… on QUAREFEN_9db546c7…, and finally clears madeMinimapTexture. None of these three member names says what it is. The surrounding comments already call the table the cell's own angle, so I am renaming it cellRotations. The two calls become RebuildEntryIndex and ClearSearchedBoxObjects, names meant to say what each helper does. I still need to check the helper bodies to confirm that those names fit what they actually do.

A rename is a better fit here than wrapping the old members in new, readable accessors. Wrappers would keep the unreadable names alive next to the new ones, and the sibling generators would keep using whichever name they happened to pick up. I want one name per member across the whole project. So the declarations on the table's class and on the two helper classes change, and so does every reference. That includes the other QUAREFEN_dffad876… partial, the other generator classes and generatez. Some of those call sites cast the table entry to float and some do not. I leave each cast as it is so that the numeric behaviour cannot shift. The indices also differ from site to site, among them [x, y], [bez, bfa], [are, arf] and [tq, ts], and each site keeps its own.

There are no real edge cases in behaviour. The order of calls matters and stays exactly as it is: rotate the centre object, build and name the group, refresh the index, clear the searched boxes, then reset the minimap flag. The interleaved assignments to the odd fields stay in place as well. If any reference is missed the build fails, which gives me a compile-time check. The risk left is in places the compiler does not see: reflection, SendMessage or serialized data that refer to these names as strings. A project-wide text search for the old identifiers should come back empty.

Any test should confirm that behaviour is unchanged. After generating one cell, the centre object's rotation about the up axis should equal cellRotations at that cell. The set of searched box objects should be empty. madeMinimapTexture should be false.